Fonts installed as OpenType files (.otf), such as the URW Nimbus fonts, are never found when the configured font folders are searched. Only .ttf files are picked up, so these families cannot be selected, measured or embedded in PDF output. CFF-based OpenType fonts should be found and usable like TrueType ones.

GetFontFiles walks every configured folder, including subfolders, and skips missing ones. For each file it checks the name with EndsWith(".ttf") ignoring case, so an .otf never reaches the font list. This scan is the entry point, so a family like Nimbus Sans cannot be resolved at all, however well the rest handles it. Listing the files is not enough on its own. A CFF-based font has no glyf table, so the metrics reader needs another way to get glyph boxes when that table is missing. When embedding, it has to be written as a CID-keyed CFF font under a CIDFontType0 with FontFile3, not as a TrueType program with a CIDToGIDMap. Those parts go into the font info, the font writer and the PDF resource code.

Here I only widen the filter. I add a second EndsWith check for ".otf" with the same OrdinalIgnoreCase comparison, so the existing "*.*" enumeration stays as it is. I also update the doc comment. Case-insensitive matching covers names like .OTF. An .otf with TrueType outlines would now also be listed, and the glyf check in the metrics code should probably handle that. A test should resolve "Nimbus Sans" from the urw-base35 OpenType folder and check its PostScript name. It should also check the box of a glyph such as 'H', that pdffonts reports CID Type 0C, and that the width pdftotext finds matches the measured width.